Waking up after resting should fully heal Rae and write that life to the save file. That behaviour is currently tested twice, in two test files. It should be tested once, and that test should check the saved life value read from the file, not just that the file exists.

In this file, Despertar_tras_descansar_cura_y_guarda sets Sistema_de_dia_noche.hora_tiempo to 12 and puts Rae at -12 1 0. It then triggers Rae/deslizarse, waits 3.5 and asserts three things: the save file exists, obtener_vida_Rea() returns 1, and Leer().Rea_vida is 1. The test in the other file that rests Rae already asserts that her life is 1 and that datosjuego.json exists. If I make that test open the file with BinaryFormatter and check that the deserialized Datos_Guardados has Rea_vida equal to 1, it covers everything this one does. Keeping both would duplicate the check. This one also depends on a hand-picked position and time of day, which probably makes it the more fragile of the two.

So I drop this test rather than keep two copies. I still need to check that Archivo, Leer() and Rae() are used by the remaining tests here, such as the scene-progression save test, so no helper is left dead. The strengthened test should pin down both the healed life and the life value in the saved file.